The document header code does not compile. The calls that build the bold company-name font and the italic upper-message font pass named arguments that match no parameter of FonteDoc. The header should build again, with the name in bold and the upper message in italic as intended.

The header code builds fNome with FonteDoc(Math.Clamp(conf.FontNome, 10, 28), bold: true). It builds fMsg with FonteDoc(fInfo.Tamanho, itálico: true). C# named arguments have to match the parameter name exactly, accents included. FonteDoc is being given an explicit constructor whose parameters are tamanho, negrito and italico. Neither "bold" nor "itálico" binds to any of them, so both calls fail. The fix is to use negrito: true for the name font and italico: true (no accent) for the message font.

I could rename the constructor parameters to fit these callers. That would add an English name and an accented identifier to a type whose members are Negrito and Italico, so I fix the callers instead. I also keep named arguments rather than a bare positional true, because a bare flag would hide which style is being set.

The clamps of 10 to 28 for the name and 6 to 13 for the info font stay as they are. Other callers of FonteDoc across the project probably need the same check. A test should confirm that fNome has Negrito set and Italico unset, and that fMsg has Italico set, Negrito unset, and the same size as fInfo.